Character templates are put together by repeating, step for step, the same base setup that ordinary thing templates get: object, letter sprite, the component with its fields, and registration under its prefab path. The two can drift apart. Characters should share the common thing setup, with only their extra components layered on top.

Right now Character<T> builds everything itself. It creates the object with Build.Object, adds a TintedSprite for the letter, swaps in CharacterMaterial, adds T with its fields, adds the character-specific components (Actor, Attributes, AbilitySet with the basic attack, Inventory, Brandable, FullSightTracker and others), and finally registers it through Build.Template under "Prefabs/" + type name + "/" + name. The first steps and the registration are probably exactly what Thing<T> already does for its own templates, so I want Character<T> to call Thing<T>(name, letter, fields), take the gameObject from the result, and then add the character material and components.

Two things still need a look in Thing<T>. First, it should give the same TintedSprite, since the Renderer lookup and the material override depend on it. Second, it should register the template under the same path, and that registration should hold only a reference, not a snapshot, because the character components now get added after registration. If both hold, Character<T> can return the character directly. A test should load a character template by its prefab path and confirm that it has the tinted renderer with CharacterMaterial, the T component with its fields, and every extra component, including AbilitySet carrying the basic attack.